Numeric settings read from XML come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. A value like "1.5" in the settings file should read as 1.5 whatever the user's regional settings are. The float and int readers need fixing.

The float and int overloads of GetXMLSetting turn the default into a string with string.Format("{0}", def). They pass it to the string overload and parse the result with Convert.ToDouble. Both steps use the current culture. XML files normally store numbers with a period. Under a culture such as German, "1.5" is misread: the period is probably taken as a group separator, or parsing throws. Worse, a float default like 1.5 is formatted as "1,5", so behaviour changes with the machine's region.

I'll pass CultureInfo.InvariantCulture to both the formatting of the default and the Convert.ToDouble call. That keeps the default round-trip stable and parses file values with a period. The int overload still goes through double and a cast, so the way fractional values are converted stays as it is.

A test should set the current culture to a comma-decimal one. It should then check that "1.5" reads as 1.5f, and that the defaults come back unchanged when the path is missing. Other places that parse or write these settings may still use the current culture and still need a look.